Button labels only get set when a button's configured buttonName is not itself an interface-string key. If buttonName already is a valid key, the label text is never filled in, so those buttons show stale or placeholder text. Any button whose name resolves to a key should get its translated label from the current language.

At Start, ButtonManager checks whether buttonName is a key in dictionary.cytetorLanguage.InterfaceStrings. When it is not, the code returns if the button has no children. Otherwise it replaces buttonName with the lower-cased name of the child at nameIndex, returns if buttonText is null, and assigns the looked-up string. All of that lives inside the "not a key" branch. So the common case where buttonName is already a proper key never touches buttonText at all. That is the bug: the assignment is nested one level too deep.

The fix is to keep the child-name fallback inside the branch and move the null check and the text assignment after it, so both paths end with a lookup by buttonName. I'll update the header comment and the inline comment to match. One edge case stays: if the child's lower-cased name is also not a key, the indexer still throws, as it does today. A test should pin down that a button with a valid buttonName gets its label set. It should also check that the fallback still resolves through the child name.